Calling MAIN_ReiniciaComunicacion (or whatever reloads groups) a second time fails, because building the meters-and-groups table adds columns that already exist and DataColumnCollection.Add throws on duplicate names. Reconnecting or refreshing the groups should work repeatedly. Callers should not have to supply a fresh, empty table beforehand.

Right now the routine resets dtAgrupacionesAutorizadas to a new DataTable before calling GET_Groups, but it leaves dtMedidoresYAgrupaciones alone. The column-copy loop then adds each column of dtAgrupacionesAutorizadas to dtMedidoresYAgrupaciones. A comment there admits the table must already exist and must not yet have those columns, since a duplicate name throws. So the first run depends on someone else having created the table, and any second run on the same form dies on the duplicate column. The fix is to reset dtMedidoresYAgrupaciones next to the other reset, before the request. It would be possible to check the column names one by one or to clear the table, but a fresh table also drops leftover rows from an earlier call, which matches why the other table is reset. Once the reset is in place, that comment is no longer true and comes out.

The test fixture currently sets fMainForm.dtMedidoresYAgrupaciones to a new table before MAIN_ReiniciaComunicacion and tags it TEMP. That setup is probably redundant now and can be removed later. One thing to watch: if GET_Groups returns an error, the table stays empty instead of keeping its old contents. Code that reads it afterwards still needs a look. A test should call MAIN_ReiniciaComunicacion twice in a row and check that it succeeds both times and that the rows are not duplicated.